The table view fails whenever a row has no value in a date column such as "last changed", "lastscanned" or "last seen". A null date should simply show as an empty cell, so the rest of the table still renders normally.

In the column switch, the date cases cast r[c.Caption] straight to DateTime and format it with GARTATRO.User.Current().DateFormat. When the database returns no value, the cell holds DBNull.Value. The cast then throws and the whole render fails over one missing timestamp. I am checking against DBNull.Value before the cast and write nothing in that case. The "\r\n            " separator is still written afterwards, so the markup layout stays the same.

I considered using r[c.Caption] as DateTime? or printing a placeholder like "never". A bare guard is the smallest change and keeps these cells consistent with the existing comment: no HTML encoding and no trailing &nbsp;. A null cell comes out empty. The comment needs updating to say this applies to non-null values. A test should render a row where one date column is DBNull and confirm the cell is empty and the other columns still render. It should also confirm that a real date still prints in the user's DateFormat.